The connection dialog doesn't respond to the user. Switching between Windows and SQL authentication leaves the login and password boxes in the wrong enabled state. Typing a server name never enables Test or Save. Clicking OK does nothing. The dialog should react to these controls again so a connection can actually be configured and saved.

The handler methods already exist and look correct. CheckedChanged turns off txtLogin and txtPassword when rbWindows is checked. txtServer_TextChanged treats whitespace-only text as blank and disables btnTest when there's no server. btnOK_Click holds the save logic. None of them has a Handles clause, though, so nothing calls them. I could add AddHandler calls in the constructor or Load, or hook them up in the designer file. But the controls are probably declared WithEvents, so I'll put Handles clauses on the methods themselves. That keeps the wiring next to the code it runs.

CheckedChanged should handle both rbWindows.CheckedChanged and rbSQL.CheckedChanged, because either radio can change. Handling both means it runs twice per switch, which is harmless since it only reads rbWindows.Checked. Before this, I need to check that the designer doesn't already wire any of these events. If it does, the handlers would run twice, and OK could save twice. A test should pin down four things: toggling the radios enables and disables the credential boxes, whitespace-only server text keeps Test disabled, real text enables it, and OK runs the save path.